Callers of NavigateSafeAsync across the customer app's view models pass arguments under mismatched names such as modal, isAnimated, name, parameters and clearNavigation. The helper's parameter names need to be consistent and self-describing, and every call site needs to follow them so the app builds and navigates as intended.

In this view model, the menu-item handler opens ClaimContextPage with `modal: true`. The generic navigation path passes `modal: item.Modal` and `isAnimated: false` alongside `wrapInNavigationPage`, `navigationMode` and `showNavigationErrorAlert`. The base class's NavigateSafeAsync is being settled on `pageName`, `navigationParameters`, `useModalNavigation` and `animated`, and its documentation now also covers `clearNavigationStack`, `wrapInNavigationPage` and `showNavigationErrorAlert`. Once that happens, the old named arguments here no longer match any parameter and the file stops compiling. I only need to rename `modal` to `useModalNavigation` and `isAnimated` to `animated`. The values and the other named arguments stay the same, so behaviour should be unchanged: modal still follows item.Modal, and animation stays off.

Other view models need the same rename, for example `parameters` to `navigationParameters` and `clearNavigation` to `clearNavigationStack`. The places that passed `NavigationMode.UseModalAbsoluteAnimation` need a closer look, and a sibling call uses `useModalNavigation: true` instead. A build of the whole project is the main check. A test worth adding would confirm that ClaimContextPage still opens modally, and that menu items open with or without a modal according to their Modal flag.